One of the MIS reports declares two hidden parameters for the same report data, "reportParam" and "ModelData". The code that runs the report writes its data into "ModelData", a name the report probably never reads, so the data likely never reaches the report. The data should arrive under the single name the report actually uses, and the duplicate name should no longer exist.

This report's setup registers a list of hidden parameters by name. The list holds both "reportParam" and "ModelData". The caller in the MISReports runner sets NSORTORDER and nReportTop and then puts this.ReportData into "ModelData". My reading is that the report's bindings and script code use "reportParam" for the model. I still need to search the report for any use of "ModelData" to confirm that. If I am right, the value lands in a parameter that nothing reads. I will drop "ModelData" from the list, keep "reportParam", and point the caller's branch for this report at "reportParam". I could instead keep "ModelData" and rewire the report to read it. I prefer to leave "reportParam" because it is already declared and is probably what the report's expressions refer to. Removing the stale name also means any leftover write to it fails on the spot instead of vanishing.

The same runner sets the model for other reports under "Param" and under nameof(ReportSMSEmailStatusParamSC.OReportSMSEmailStatusParamInput). I need to check that each of those report classes declares the matching name. Other cleanups of the same kind are going in alongside this: the letters report drops "ConfigData", and the AMC refund caller now uses "FileName" and "headerParam". A test should run each runner branch and confirm that ReportData reaches the parameter the report reads. It should also check that no code still looks up "ModelData" for this report.